Subscribing to the Setup_IEnumerable1_float_bool postfix or prefix event on MossDistribution does not reliably hook the IEnumerable overload of Setup. MossDistribution has more than one Setup overload, including one that takes a Renderer, so a lookup by bare name is ambiguous. These events should always attach to, and detach from, the Setup(IEnumerable<Renderer>, float, bool) overload that their names describe.

Right now both the add and remove accessors of Setup_IEnumerable1_float_bool and Setup_IEnumerable1_float_boolPrefix call AccessTools.Method(typeof(MossDistribution), "Setup") with no parameter types. The Setup_Renderer_float_bool event just below shows there is at least a second Setup overload. With only a name, the lookup either hits an ambiguity or resolves to whichever overload it happens to pick. So a hook meant for the enumerable variant can end up on the Renderer variant, or fail to attach. The summary comment even points out that this pair is the odd one out: it uses the bare name, while the other pairs pass the parameter types from their delegate.

I'll pass an explicit Type array of IEnumerable<Renderer>, float and bool in all four accessors, matching the overload the event name spells. Add and remove must resolve the same MethodInfo so that HookManager.Remove finds what AddPostfix or AddPrefix registered. I'll also reword the comment so it no longer describes the exception. This probably needs System and System.Collections.Generic in scope for Type and IEnumerable<>, which still needs a check. A test should subscribe to each event, confirm the patch lands on the IEnumerable overload and not the Renderer one, and confirm that unsubscribing removes it cleanly.